Designer code across the presentation layer names the same "fixed number of digits after the decimal point" precision in several different ways. The names in use include Decimals, Decimal, FracDigits, TYPE_F, fixedDecimal and Max. This makes forms hard to read and easy to get wrong, and it blocks consolidating the precision enum. Every QValue control that wants fixed decimal digits should use one consistent precision type name. The digit counts and rendering should stay as they are.

In this file, qvaltxtCoolingWaterTemp and qvaltxtTemperatureAir each get a Precision built from RalnoTo.Questor.Core.QPrecisionType.Decimals with 1 digit. Elsewhere in the project, the same intent is spelled with other QPrecisionType members: Decimal, FracDigits, TYPE_F, fixedDecimal and Max. These appear in designer code and in one runtime re-assignment after binding. The cause is probably accumulated drift in the enum's naming. I am settling on a single member, DecimalPlaces, because it says plainly what the integer argument means. I am not keeping aliases around, because aliases would let the drift continue.

The edit in this file only swaps the enum member. The digit count of 1 stays, and so do Margin1, Margin2, Size and TabIndex. Other forms need the same swap, and the designer files have to be edited so they still deserialize. I still need to check that the old members are really equivalent in how Precision formats values. Max in particular might have meant "at most n digits" rather than "exactly n", so its call sites need a closer look. Any persisted settings or switch statements over QPrecisionType also need checking. A test should confirm that these temperature fields still render one decimal place, for example 20 showing as "20.0". It should also confirm that the project builds with no remaining references to the old members.